The business transaction that fetches a contract notice for event notification currently fails when no notice matches the request's unique identifier. Instead of throwing, it should return an empty result, with the invited parties left unset, so callers can handle the missing notice.

Right now the transaction loads the contract notices for Input.RequestUniqueIdentifier and then immediately calls First() on the result to get an Id for GetContractNoticeInvitedPartiesInfoByContractNoticeId. When the lookup matches nothing, First() throws, and the whole transaction fails even though "no notice" is a valid outcome for a notification lookup. The existing comment even documents this throw.

I'll guard the invited-parties load with an Any() check, so Output.InvitedPartiesInfo simply stays null when there is no notice. I prefer this to FirstOrDefault() with a null check because it leaves the multiple-match behaviour alone: only the first notice's invited parties are still loaded. I'll update the comment to say the parties stay null rather than that an exception is thrown. Callers that read InvitedPartiesInfo probably need a look for null handling. A test should cover three cases: an unknown identifier returns an empty ContractNotice with null InvitedPartiesInfo and no exception, a single match loads that notice's parties, and several matches load only the first notice's parties.